The deep-clone helper in the view models defines its own private comparer that matches keys by object identity, and the same comparer already exists on ChangeListener in the shared UI helpers. Keeping two copies of identical logic invites drift. The cloner should use the shared comparer so that there is one definition of identity comparison.

DeepClone keeps a thread-static dictionary, _visited, that maps each source object to its clone. That map lets shared references and cycles resolve to the same clone instead of recursing forever. It must compare keys by reference and hash them with RuntimeHelpers.GetHashCode, so that an overridden Equals or GetHashCode on a view model cannot merge distinct objects. The nested ReferenceComparer does exactly that. ChangeListener.ReferenceComparer.Instance in TeltaTro.RasterEngine.UI.Common.Helpers probably does the same, and I still need to confirm that it is accessible from here and uses RuntimeHelpers.GetHashCode rather than the object's own hash.

Reusing the shared singleton also avoids creating a new comparer on every DeepClone call. Once the nested class is gone, nothing else in the file uses System.Runtime.CompilerServices, so that using goes and the Common.Helpers using comes in. A test should clone a graph with a cycle and two references to one child, and check that the clone keeps the same sharing. It should also clone objects that override Equals to be equal and check that they stay distinct.